The control library still uses the old VelviVel root namespace, while the product is now HisabSys. Every type, including LineGraph, should live under HisabSys, and every reference should compile against the new name, so that consumers can import and use one consistent namespace.

LineGraph sits inside Namespace VelviVel. Its OnPaint caption drawing calls VelviVel.StringAlign.GetStringFormat(CaptionAlign) with the namespace written out in full. The library is moving to HisabSys as a whole: the sibling controls are changing from VelviVel.Controls to HisabSys.Controls and from VelviVel.AEM to HisabSys.AEM. If this file kept the old root, LineGraph would be left in a namespace nothing else uses. The fully qualified StringAlign call would also break once StringAlign moves. So I rename the namespace declaration to HisabSys and qualify the call as HisabSys.StringAlign.

I could drop the qualifier, since LineGraph and StringAlign would share the root namespace. I keep it explicit, the same way the other files keep their qualified calls. That leaves the method's behaviour exactly as it is.

Other things still need a look: the Imports lines, the designer files, and any string or resource that spells out the old namespace. Toolbox bitmaps and type names used in reflection are the likely places. For a test, the project should build, LineGraph's type name should resolve to HisabSys.LineGraph, and the caption should still draw with the alignment CaptionAlign asks for.